There is no test showing that a new other fee is created from the warehouses, goods owners and fee classes the server supplies. If the edit window's dropdowns stop loading from those server lists, or the saved record stops carrying the chosen ids, nothing catches it. A regression test is wanted.

The test class drives windows through a scripted harness: Fresh takes reply lines that stand in for server responses, then open, select, click and close steps. Clean checks the output, and AlertMessages pulls out the alerts. Nothing currently exercises the OtherFeeEditWindow create path. So I'm adding a test of the same shape as the others. It replies to sys_warehouse_list, sys_goods_owner_list and other_fee_class_list_all with one row each, picks each option by value, and saves.

The assertion should pin down that the other_fee_insert payload starts with warehouse_id 1, owner_id 2 and class_id 3 as numbers in that order. This proves the selects were filled from the replies and their values were sent. I match with StartsWith so the remaining fields don't make the test brittle. I also check that the only alert is "新建成功". No production code needs to change.